The configuration-validity test in IssueMappingProfileTests builds its own AutoMapper configuration directly. The other tests in the class get their mapper from a shared helper. It should validate through that same helper, so every test exercises one configuration path and the test file stops depending on AutoMapper directly.

Every_member_of_the_views_is_mapped currently constructs a new MapperConfiguration with IssueMappingProfile added and asserts it is valid. That is the only reason the test file imports AutoMapper. The class apparently already has a generic With<TProfile>() helper that returns a mapper. It probably lives in a shared base or within this class; I still need to confirm where. If it wires up extra services or profile dependencies, the hand-built configuration may not be validating what the other tests actually run against.

I'll switch the assertion to With<IssueMappingProfile>().ConfigurationProvider.AssertConfigurationIsValid() and drop the AutoMapper using. I need to check that the helper's return type exposes ConfigurationProvider and that no other line in the file still needs the AutoMapper namespace. The test should keep failing when any destination member of the issue views is left unmapped.